The server client in MailChatControl does not build, and several calls fail at run time. Calls that pass a target mailbox, such as mail status, delete mail, mail info, mail settings, group transfer and group admin, throw a duplicate-key error. User authentication fails because the agent value it signs is never supplied. The two locale-based login calls add a version the shared parameters already seem to carry. The single sign-on and OA endpoints are bare paths with no server in front. Group member add/remove and typed results have no working support yet. All of these calls should build and reach the right server with correct parameters.

Right now `GetUserInfoParameter()` already puts the signed-in user's `mail`, `device` and `version` into the dictionary. I can tell because `UserAuthentication` reads `dicParameter["mail"]` straight after calling it. Methods like `UserGetMailStatus`, `UserDeleteMail`, `MailGetInfo`, `MailSetting`, the group transfer call and the group admin call then do `dicParameter.Add("mail", ...)`. That throws on the existing key, so every one of these calls fails before any request goes out. The two calls built from `GetLocaleParameter()` add `version`, and the second one reads it back for its signature. Since the plan is to stop adding it, `GetLocaleParameter()` probably already supplies `version`, and that needs a quick check.

For the mail calls I could drop the `Add`, but that would send the signed-in user's address, not the mailbox the caller asked about. Overwriting through the indexer keeps the caller's mail. It is also the value that goes into the signed `method` string in `UserGetMailStatus`, so the signature and the posted field still match.

`UserAuthentication` builds its signature from `mail/device/version/agent`, but nothing ever puts `agent` in the dictionary, so the format call throws. The natural source is `MCDataCenter.Instance.Agent`, which defaults to "desktop". I will add it before the format so it is both signed and posted. The SSO and OA constants (`MAIL_HAS`, `OA_USER_CHECK`, `OA_HAS_BINDING`, `OA_CHECK_PARAMETER`) are bare paths, and one of them has no leading slash. `HttpRequest` posts through an `HttpClient` with no base address, so these can't resolve. I will prefix them with `CURRENT_SERVER` like every other endpoint here.

Some helpers are called but missing, which is why the file doesn't compile. `ChatGroupRemoveMember` and its add counterpart call `ChatGroupModifyMember(url, groupId, members)`. That helper should send `gid` plus `peers` as a compact JSON array string, then hand back the shared `ParseResult`. The group transfer call uses a two-argument `ParseResult(joResult, mcsrResult)` on a `MCServerResult<List<string>>`, so I need a generic overload. It should first run the non-generic parse by casting to `MCServerResult`, which assumes the generic result derives from it; that is worth confirming. If the call succeeded and there is a `result` key, it converts with `ToObject<T>()`. A contact type probably also gets serialized somewhere as its integer value, so I will add a small converter that returns the enum's int as a string.

In the generic parse I want to stop early when `isSucceed` is false or `result` is absent, leaving `result` at its default. If the conversion throws because the server sent a shape that doesn't fit `T`, I will log it and keep the success flag. Some callers read the raw JSON themselves, so a strict failure there would break them. A null `joResult` should be handled by the non-generic parse setting `isSucceed` to false, which I still need to look at. I'm not touching other methods that build from `GetUserInfoParameter()` without adding `mail`, such as `ChatUploadAvatar`.

Tests should cover several things. `UserAuthentication` should post `agent` and sign all four fields without throwing. `UserGetMailStatus` and `UserDeleteMail` should send the requested mailbox rather than the signed-in one, and the signature should use that mailbox too. The SSO URLs should be absolute. The locale calls should post `version` exactly once. Member changes should post `peers` as a one-line JSON array. The generic parse should fill `result` on a good payload, leave it default with success intact on a mismatched one, and leave it untouched when the call fails.